Failed API calls in the notification settings screen and other view models are no longer caught: the exception type they catch is not the one the app's API layer now raises. Errors should show the usual "Error" alert instead of escaping, and the project should build cleanly.

Today the settings view model saves notification settings through ApiProvider.Get<IDeviceModule>().SaveNotificationSettings. It catches ApiResponseException, which it resolves through the MIVETIX.Api.Common import, and on failure shows ex.Message in an "Error" alert. The exception the app cares about now lives in the GarsaLix namespace, next to GarsaLix.ApiProvider, so the old import points at a type that is no longer thrown and may no longer exist. If the catch matches the wrong type, a server rejection escapes the handler instead of producing the alert.

I'll drop the MIVETIX.Api.Common import and write the catch as GarsaLix.ApiResponseException. A bare name would be enough here, but another ApiResponseException is probably still reachable through other MIVETIX imports, so qualifying the name rules out an ambiguity. The System.ComponentModel.DataAnnotations import is unused, so I'll remove it too. The same catch swap is needed in every view model that handles API failures. A test should check that a failing SaveNotificationSettings shows the error alert with the exception's message and skips the "Sattings Saved" toast.